On the sales screen the cashier cannot bind an internet order's electronic recipe to the cheque being sold. Today this only happens when a deposited cheque is issued. Ctrl+E should bind the recipe there in the same way, so e-prescription orders can be sold directly. Also, a cheque read from the queue should take the NonProvisor state.

The binding logic already exists in BindRetailRecipeToCheque, a private static Boolean method on the deposit-cheque presenter. It treats an empty recipe GUID as "no e-prescription, continue with nothing to bind". The sales screen's new Ctrl+E handler in MainPresenter needs exactly this behaviour. Widening the method to internal lets MainPresenter call it directly. A second copy of the binding rules would drift from the issue path, so I am not writing one. The caller checks the licence first and refreshes the view only when the method returns true. Since it is static, the method cannot rely on presenter instance state.

The queue-read path currently resets the cheque to DocumentState.Save whenever the queue is read. That moves to DocumentState.NonProvisor, and I am rewording the comment above it to match. This probably follows a rework of the state enum across the project, so other state assignments need checking too. Tests should cover three things: Ctrl+E on a cheque with an empty recipe GUID binds nothing and leaves the view unchanged; a cheque with a recipe gets it bound; a cheque read from the queue ends in NonProvisor.